When two marketplace deeplink downloads overlap, they overwrite each other's shared download state, such as the download info and display name. The wrong item can then be processed or tracked. Concurrent downloads should each keep their own state intact so every item is handled correctly.

The download method in MarketplaceDownloadManager writes per-download input into instance fields (_downloadInfo, _displayName and others) that UpdateDownloadHistory and later steps read back. Nothing stops a second call from entering while the first is still awaiting. The second call then replaces those fields, and the first download finishes with the other's data. I'm adding an async-compatible lock, a SemaphoreSlim(1,1). It is taken after the early-return guard and released in a finally, so every exit path, including the failure return, frees it. A plain lock can't be used across awaits, so the semaphore fits.

The lock only serialises the download itself. Once it is released, the next download may overwrite the last-download state while the orchestrator is still processing the previous item. So the orchestrator should take the variant ID from its own deeplinkInfo when processing and when removing processing info, in both the success and failure branches. The file path is still read from LastDownloadedFilePath, which probably still needs a look. A test should start two downloads at once and check that each keeps its own info.